Token text from Tokenize currently comes from libclang's own spelling of each token. That text can differ from what the current source holds, so rebuilding a file from its parsed tokens may not give back the original words. Token text should be the exact source text at each token's extent.

Right now Tokenize builds each Token from clang_getTokenKind, clang_getTokenSpelling and a SourceRange made from clang_getTokenExtent. The spelling is whatever libclang reports. Semantic merge writes sources back from these tokens, so any gap between that spelling and the text the file actually holds breaks round-tripping. The extent is already computed, and this class can read its own source through GetText. So I take the text from extent.Start.Offset with length End.Offset minus Start.Offset, and compute the extent once, ahead of the Token, so the text and the range share it. Reading the current source is what makes the text match what is there now. With this, the spelling call has no remaining use. I drop it from the IInterop interface, from its implementation and from the P/Invoke declaration.

One edge case: the offsets have to index the same text GetText reads. Probably that holds, since the source is set through SetAsciiSource, but it is worth confirming that these are byte offsets into that ASCII buffer. A test should tokenize a file and check that each token's text equals the source substring at its extent. It should also check that rewriting the file from its tokens reproduces the file byte for byte. The C and C# semantic merge tests should still produce the expected merged output.